Several raw-scanning routines in this file use names that misdescribe what they hold. The weather ("weat") and animation ("jmad") blocks read a count and a pointer into variables called soundRefs and soundPtr, even though neither block has anything to do with sound references. The pointer-location decoder keeps the top two bits in a variable called secondaryMagic, which is easy to confuse with the map index's real SecondaryMagic value. I want the names to say what the values are, so the scanning code is easier to read and check. Behaviour must not change at all.

In the pointer decoder, the code masks the incoming pointer with 0xC0000000 into a long, clears those bits from ptr with 0x3FFFFFFF, and switches on the masked value to pick a RawLocation, for example MainMenu for 0x40000000. The local holding those two high bits is named secondaryMagic. That is misleading because the same file subtracts this.Map.Index.SecondaryMagic from meta pointers a few hundred lines later. A reader skimming for magic arithmetic could easily confuse the two. What the value really holds is the bits that encode where the raw lives, so I'll call it locationBits.

The weather and jmad blocks show the same naming problem four times. Two sites are in GetNextAvailableInjectOffset-style scanning and two are in the later per-type switch that reads only the offset. Each reads an int count, then an int pointer corrected by SecondaryMagic, and loops over fixed-size entries. Weather entries are 140 bytes with the offset at +64. Jmad entries are 20 bytes with the size at +4 and the offset at +8. The variables are called soundRefs and soundPtr, most likely because this loop pattern was copied from sound-handling code. That leaves them describing the wrong thing.

Naming them after the tag type, like weatherCount or animationPtr, would be more specific. But each copy sits inside a block already guarded by Type == "weat" or "jmad", or a matching case label, so the context supplies the type. Generic entryCount and entryPtr read correctly in all four places and keep the copies identical, which makes the duplicated loops easier to compare side by side. I'm not pulling the loops into a shared helper. That would be a structural change with its own risk around the differing strides and field orders, and the point here is clarity with no movement in behaviour.

On edge cases, this is a pure local rename, so I need to make sure nothing else depends on the old names. Each variable is declared inside its own braced case or if block, so the new names can't collide with each other. Within each block I'll check for any other local or field named entryCount or entryPtr. I must leave every arithmetic expression alone: the j * 140 + 64 and j * 20 + 4 offsets, the + 4 + 4 in the offset-only jmad reader, the read order of size before offset in jmad, and the rawOffset != -1 and rawSize != 0 checks. The existing comments mention only the count and pointer, the offset and size fields and GetNextAvailableInjectOffset, never the variable names, so they stay accurate without edits.

This fits a wider tidy-up happening in parallel elsewhere. Tag.Clone's __tag local is becoming copy. The redundant (BinaryWriter) casts on Writer.Write are going away. The OpenFileDialog local named form is becoming ofd. None of those touch this file's logic, so I don't need to change anything here beyond the renames.

For testing, the key property is byte-for-byte identical results. A good check is to run the inject-offset scan and the raw-offset enumeration against a map that contains weat and jmad tags, before and after the change, and confirm the same offsets and sizes come back. The pointer decoder should be fed pointers carrying each high-bit pattern and checked to return the same RawLocation and masked ptr as before.